The ladder window hard-codes a maximum of four columns in three places: its initial column count, the count it waits for while filling, and the count it adopts when columns change. If the ladder view model's column limit ever differs, the window sizes itself for the wrong number of columns. The window should follow the view model's single column limit.

The window clamps a count to between 1 and 4 in three places. These are the initial `_columns` set from `_market.Runners.Count`, `_filling` taken from `_tracked.OutcomeCount` (which `FitColumns` waits for), and the `_columns` reassignment after `RememberSize` before the window computes `FullWidth`. The literal 4 duplicates a limit that belongs to the ladder itself. `LadderViewModel.MaxColumns` is the one place that limit should live. I plan to reference it in all three clamps rather than add a local constant here, which would only move the duplication. I still need to check that `LadderViewModel.MaxColumns` exists and is accessible. The comment beside `_filling` says "kept to 1-4 like _columns", so it should be reworded so it no longer states a fixed number.

The lower bound of 1 stays as it is, so a market with zero runners still gets one column. A test should check a market whose runner count is above `MaxColumns`. `_columns` and `_filling` should both come out at exactly `MaxColumns`. The window width should match that count, both on open and after a column change.